In the outpatient registration flow, several local variables have names that say nothing about what they hold. The two special-outpatient selections read from the registration form are called `mediSubtype` and `mediSubtype1`. The rollback request built for the 2240 registration-cancel transaction uses `pzin11`, `inPara11`, `inPut11` and `par11`. Anyone reading or debugging the insurance-platform calls has to trace each assignment to work out which value is which. The names should state their purpose. Behaviour must not change in any way, because these values feed real insurance transactions and rollback handling.

After the registration form is confirmed, the method reads four selections from `frmOutpatientRegInfo`: the medical treatment type, the in-diagnosis, `SelectedMedicalSY` and `SelectedMedicalGS`. The last two are stored in `mediSubtype` and `mediSubtype1`, and both carry the same comment, 门特类型. So neither the name nor the comment tells a reader which form property a variable came from. The code then handles each one the same way. A one-character ID is left-padded with '0' to two characters, and longer IDs are copied as-is, into `r.SIMainInfo.MedicalType.User01`. The name goes into `User02`.

The first fix is to name each variable after the property it mirrors, `medicalSY` and `medicalGS`. I am not trying to expand SY and GS into fuller words. Their exact meaning is probably a domain abbreviation, and I would rather not guess wrong in a name. Matching the form's property names keeps the link obvious and lets a search for "MedicalSY" find both ends. The null checks, the `Length == 1` test, the `PadLeft(2, '0')` call and the two field assignments stay exactly as they are.

Both blocks write the same `User01` and `User02` fields. If both selections are non-null, the second block overwrites the first. This is a rename only, so I will not touch that ordering here. Whether both can be non-null at once deserves its own look, separate from this cleanup.

The second spot is the "保存回滚对象" region. It builds a `BizInParam` for the 门急诊登记撤销 transaction from the following pieces:
- a header from `Convert.MyGetProcessInParamHeaderForPlat`;
- an index list keyed by `EnumInIndex2240登记挂号撤销`, filled with the register ID, `ProceatePcNo`, the operator name, the medical type ID and `AnotherCity.Name`;
- a parameter string produced by `Process.Interface.MakeParameter` at level Three.

The result is pushed onto `rollBackLine`. The "11" suffix looks like a leftover counter and carries no meaning. The object exists to cancel the registration if a later step fails, so a "Cancel" suffix on `pzin`, `inPara`, `inPut` and `par` says what it is for. Other files in the same namespace get the same treatment: the 2320 fee-detail rollback and the 2430 settlement-cancel request drop their numeric suffixes for "ForRollBack" and "Cancel". Here I keep the same convention so the files read alike.

The renamed identifiers are method locals, so nothing outside the method can reference them. I need to rename every use in the method: the `ref` argument to `MakeParameter`, the concatenation passed to `SetFormatString`, and the `rollBackLine.Add` call. The compiler will catch any I miss, because a stale name simply will not resolve. I also need to check that no other local in the method already uses `medicalSY`, `medicalGS` or the Cancel names. A clash would either fail to compile or, worse in a nested scope, be rejected in a confusing way.

Tests should fix the behaviour as it is, not the names. A single-digit SY or GS ID should still come out zero-padded to two characters in `User01`, and a multi-character ID should pass through unchanged. The formatted string of the rollback `BizInParam` added to `rollBackLine` should match, byte for byte, what the current code produces for the same registration, including the trailing `^` and the `isConnectValid` value.